Several news event constructors in GameStateCS pass float literals written with a stray extra leading zero, such as 00f and 00.75f, to Randomize. They look like typos and make the effect values harder to read and review. Clean them up without changing any gameplay values.

GameNewsMutinee, GameNewsHarborAttack and GameNewsFailedBandits each call Randomize in their constructors. A few of the float arguments have a doubled leading zero: 00f in Mutinee and FailedBandits, and 00.75f in HarborAttack. C# parses these as 0 and 0.75, so the game behaves correctly today. The risk is to readers. Anyone tuning these events can easily wonder whether a digit was dropped, for example whether 00.75f was meant to be 0.075f or 10.75f, and I don't want that doubt hanging over balance numbers.

I'm rewriting each one as the plain literal with the same value: 0f and 0.75f. I'm not touching the integer ranges or any other argument. Because the parsed values are identical, Randomize receives exactly what it did before, so there is no behaviour change and nothing new to test beyond a build. It's still worth searching the rest of the file for the same pattern.